In the NovapointConnector code that sorts QuadriFeature inputs into clipping buckets and then builds lists of feature ids, some local names make the logic hard to follow. The loop variable over the input list is a single letter, and a boolean that checks whether an id is already in the id list is named as a numbered copy of another flag. Anyone reviewing the polygon and no-clipping paths has to stop and work out what each name means. Please make these names say what they hold. Behaviour must stay exactly the same.

The method that fills NoClippingFeatures, RefLinkFeatures and PolygonFeatures loops over inputList with a variable called i. It switches on i.ClippingMode and adds a KeyValuePair keyed by i.NTCFeature.Id. A name like i suggests an index, not a QuadriFeature, so I want to rename it to feature. Further down, the loops over polygonLines and over NoClippingFeatures each compute anyExists, which checks TempOutputFeatures for the key, and anyExists2, which checks listofids or listofNOids. The id is added only when neither is true. anyExists2 says nothing about its meaning. What it really tests is whether the key is already in the id list, so alreadyListed fits.

I keep the change to pure renames. I leave anyExists as it is, because it already reads acceptably next to alreadyListed, and renaming it would widen the change for little gain. The list names listofids and listofNOids are awkward too, but they are probably used elsewhere in the class. Renaming them would reach past these loops, so I leave them for now. Every condition stays as it is: the same Any predicates and the same negated AND before the Add. Duplicate keys are still filtered in the same order, and the comment saying an id can appear in several buckets still holds.

The renamed identifiers are all locals or loop variables, so nothing outside these methods needs to change. I only have to make sure no other use of i or anyExists2 in the same scopes is missed, which the compiler will catch. Tests should show that this is behaviour-neutral. The same inputs should give the same bucket contents and the same id lists, including when an id repeats or already exists in TempOutputFeatures.